The search code that builds the outgoing query-hit header still reads the node GUID, the local endpoint and the UDP-reachable flag as bare globals. These values now live on the network core object that the main form creates. Query hits need to carry the node's real identity and address again, and they need to mark the node as firewalled correctly.

Right now the header-building code in the Search namespace adds a GU child holding NodeGUID and an NA child holding LocalIPEndPoint. It adds an FW child only when CanGetUDP is false. All three are unqualified names. The network core class has its own LocalIPEndPoint and CanGetUDP, set in its constructor. It clears CanGetUDP again when a UDPSocketException message arrives. The main form's load code creates that instance as NetworkCore. The bare names probably resolve to stale or missing module-level values. If so, the GU, NA and FW children would come from the wrong source.

The fix is to qualify each read through NetworkCore. I won't copy the values into locals, because CanGetUDP can change while the session runs, and FW should reflect the state at the time the packet is built. I should still check that NetCoreClass exposes NodeGUID. I should also check that NetworkCore already exists whenever this code can run. A test should confirm that NA matches NetworkCore.LocalIPEndPoint and that FW appears exactly when NetworkCore.CanGetUDP is false.